The stock-issue logic is cluttered with casts that no longer do anything. Quantities are cast to decimal and stock ids to Guid on nearly every ledger and balance line, and one branch tests the item type against a bare 1 that readers must guess means "assembly". This noise hides the actual arithmetic behind balances, ledger rows and header totals, and makes later edits easy to get wrong. I want the issue, update, delete and child-line paths to read plainly, with the assembly check naming its meaning, and with stock balances, ledger entries and totals behaving exactly as they do now.

Every path that issues or returns stock follows the same pattern. It reads the balance row for the stock, item and period. It computes beforeQty as InQuantity minus OutQuantity, or 0 when no row exists, and derives afterQty by subtracting or adding the line quantity. It then writes an inventory ledger row and a lot ledger row. Each step wraps its operands in casts: the balance difference in (decimal), each detail Quantity in (decimal), and item.FK_Stock in (Guid). The quantity diff in the update path and the header TotalItem adjustments do the same.

These casts made sense while the properties were nullable, because a nullable quantity cannot be assigned to a plain decimal and a nullable id cannot fill a Guid field. The entity types now appear to declare Quantity, InQuantity, OutQuantity and FK_Stock as non-nullable, which is what lets the code compile once the casts go. So the casts only add noise, and I remove them throughout, including the `* (-1)` reversal lines in the delete paths. I keep the (Guid) cast on FK_InventoryItem and the decimal? type on totalPrice. I have not confirmed that those properties changed, and removing their casts is a separate question.

The other change is the item type test before assets are built from lot rows. It compares itemInv.ItemType with the literal 1, and a nearby comment has to explain that 1 means the lot's RefId is an assembly id. I replace the literal with `(int)EnumCommon.ItemType.Assembly` so the condition states its own meaning. I still need to confirm that this enum member has the value 1. If it does not, the assembly branch would stop firing and asset components would silently disappear, so the check matters more than the rename.

I considered leaving the casts as harmless. But they suggest a nullability that no longer exists. A reader who sees `(decimal)(SIItem.InQuantity - SIItem.OutQuantity)` will wonder whether null is possible and whether the cast throws. Removing the casts makes the types say what is true. The same cleanup runs in a neighbouring file, where the price totals multiply getInDetail.Quantity, and in the upsert helper, where a temporary outLotId variable gives way to returning the output parameter directly. I keep this change mechanical so it does not mix with any behavioural fix.

For edge cases, the arithmetic itself is unchanged: the same operands, the same operators, the same order. When SIItem is null, beforeQty is still 0M. Delete and child-delete still raise the balance and record a negated OutwardQuantity. Update still applies only the difference between the new and stored quantity. The only risk is a property still being nullable somewhere I missed. The compiler would catch that for assignments to decimal locals, but it would not catch it for object initializers whose target is itself nullable, so I should check the ledger entity field types.

Tests should pin the documented examples. With In 100 and Out 30, issuing 5 records before 70, after 65 and Out 35. Deleting that line restores 70 and writes an outward quantity of -5. Updating from a stored 5 to a new 8 adds only 3 to OutQuantity. Adding a 4-unit child line to a header with TotalItem 10 gives 14, and deleting a 4-unit line from it gives 6. An item whose type is the assembly value must still produce asset components from the lot's referenced assembly detail lines.